ElementsGenerator keeps a local integer named possibleBikerList. It holds a 1–100 roll that decides whether a spawned element goes to the left or the right side of the road. The same roll is used for rival bikers, the pending cop, bonus stars and bonus magnets. The name suggests a list of bikers, and that misleads anyone reading the star or magnet placement code. I want the variable renamed to say what it actually is: the left/right side roll. Spawning behaviour should stay exactly as it is now.

In the spawning method of ElementsGenerator, several locals are declared up front: prob02, prob03, prob04, possibleBikerList, randomizedPos and a few others. possibleBikerList is assigned UnityEngine.Random.Range(1, 101) in four places, just before an if/else-if that picks a position. Values up to 50 give half of StageHandler.LANE_LEFT_POS.x, and values up to 100 give half of LANE_RIGHT_POS.x, with z set to camTransform.position.z minus DEFAULT_ELEMENTS_POS_FACTOR. The four places are the rival biker branch, the needCop branch, the bonus star branch and the bonus magnet branch. The last two also set y from bonusStarPrefab or bonusMagnetPrefab.

The problem is the name, not the logic. The variable never holds a list, and it is not tied to bikers. It is a percentile roll that chooses between two sides. In the star and magnet code the name actively misleads, since a reader may go looking for a biker list that doesn't exist. Calling it sideRoll says what the value is and what it is for. A renamed local shows up in every branch, which makes the shared pattern easy to spot.

I considered going further. The four copies of the roll-then-pick-side block could become one helper that returns the x offset, or the int could become a bool. The code itself points that way, since the blocks are nearly identical. But the y component differs between bikers and bonuses, and folding them together changes the shape of the method beyond a naming cleanup. I'm keeping this to a rename so behaviour stays the same and review is quick. A helper can come later if it's wanted.

Edge cases come down to reading the bounds exactly. Random.Range(1, 101) on ints gives 1 through 100, so the else-if test of 100 or less always holds when the first test fails. In practice, randomizedPos is always set on these paths. I'm not touching that redundancy, because the rename shouldn't change any comparison. I also need every read and write to move to the new name, all four assignments and all eight comparisons, plus the declaration. The compiler will catch any I miss, since the old name will no longer exist. The variable is a method local, so nothing outside this method can refer to it. It is probably worth a quick search of the project to confirm the identifier isn't used elsewhere, in case another class has a field with the same name.

This goes alongside a small readability pass in StageHandler. There, the block type and environment comparisons move from bare 0–3 to the FOREST_ENV, MOUNTAIN_ENV, CITY_ENV and TUNNEL_ENV names, and a redundant "as Transform" cast in the child-destroy loops goes away. That work is the same kind as this rename and doesn't affect how ElementsGenerator behaves. Those constants have to match the values they replace, but that belongs to that file, not this one.

For testing, the behaviour to pin down is unchanged placement. With the random source controlled, a roll of 50 or less should put the element at half the left lane x, and a roll above 50 at half the right lane x. Biker and cop elements should have y of 0, and star and magnet elements should take their prefab's y. A play-mode check that rivals, cops, stars and magnets still show up on both sides would confirm nothing shifted.